When an unhandled error occurs, the exception reporter middleware only redirects the browser to the configured URL. Nobody learns that the error happened. The report address passed to UsePRINOVIOExceptionReporter goes unused. The wanted behaviour is that every unhandled error is mailed to that address as an HTML report, with the app name, version and error in the subject, and the redirect still follows.

The handler in the middleware already fetches a PRINOVIOExceptionReporter and a PRINOVIOEmailService from RequestServices. It takes the base exception with GetBaseException and then only calls Redirect(redirectToUrl). The service registration adds the reporter as a singleton, but nothing registers the email service, so GetService probably returns null today. The reportToEmail argument is also ignored. The fix has two parts. I register PRINOVIOEmailService as a singleton next to the reporter, so a host can set its ServiceUrl once at startup. Inside the handler I build the body with the reporter's CreateExceptionMessage, passing appName, version, the exception, the request, the entry assembly and the user name if there is one. A null-conditional on User and Identity covers anonymous requests.

I send with SendMailAsync, with reportToEmail as both sender and recipient and no CC or BCC, and I await it before redirecting. That way the redirect keeps its position as the last step. The subject follows the format "appName version: message". The file header comment needs updating as well. A test through an example host should check three things: the response is a redirect to the configured URL, the mail subject matches, and the decoded body contains the exception type and message and the request path, with no unfilled {placeholder} tokens left in it.